Update tests that drive the program's asynchronous work, such as checking an update server, are unreliable under Mono. Their async continuations do not come back to the one shared UI thread the tests run on. Tests that exercise the program's modules should see awaited work resume on that UI thread, as it does in the real program.

OnUiThread today starts one thread and feeds it queued Actions from Work, one after another. That thread never installs a synchronization context. Under Mono, async continuations are marshalled to whichever thread made the first control. When the program's modules start, they make a form, and unless that happens inside Body on this thread, awaits in code like the update check probably resume somewhere else. I plan to set a WindowsFormsSynchronizationContext on the worker thread before it starts consuming Work, so continuations post back to it. I'm doing this rather than adding pumping or waits in each test. I will also change the summary to say that tests must touch the program's modules only inside Body.

In UpdateTests, writing version.txt moves into WithUpdateServer's setup. It defaults to AppVersion, with an optional Version for the newer-build case. A test should pin down that the update dialog flow finishes on the UI thread.